When an equipment slot is reused quickly, for example while scrolling or refreshing a list, it sometimes shows the wrong element, lock or select image. An image requested for the slot's earlier data can arrive after the slot has been given new data, and that image then appears. Briefly, the old ripple effect can also linger alongside the new one. Each slot should show only the images and ripple that belong to its current data.

Right now `SetSlotData` hides every icon sprite, and `LoadIcon` starts a `HTTPRequest2.I.LoadImage` request whose callback shows the sprite again once its texture arrives. The callback's only guard is `sprite == null`, which catches a destroyed sprite but not a reused one. If `SetSlotData` runs twice before the first request finishes, the first callback still finds a live sprite and applies the stale texture. Depending on response order, it can overwrite the newer image or turn on an icon the new data meant to keep hidden. My fix is a counter, `m_LoadGeneration`, which `SetSlotData` increments at the start. `LoadIcon` captures the current value, and the callback returns early if the value has changed. That is cheaper than tracking and cancelling each request, which the loader may not support anyway. It does mean that every load a slot triggers has to go through `SetSlotData` first. That is probably true, but I should check for other callers of `LoadIcon`.

For the ripple, `GameObject.Destroy` only takes effect at the end of the frame. Until then, the old ripple stays active and parented under the slot, next to the new one. So I deactivate it and set its parent to null before calling Destroy. A test should set data twice in a row, let the first texture finish loading last, and check that the sprite keeps the second texture and state.